The drive-by (continuous read) toolbar button should work the same on every page that has it: alerts, route detail, meter map and this tracking map. Today each page handles the tap differently, so starting and stopping drive-by reading is not consistent across the app.

Here the view model's ReadContinuousCommand calls a private ReadContinuousAsync. That method checks m_RadioManager.IsInRunningState and whether the Mode is Continuous. If both hold it calls m_RadioHelper.CancelRadio. Otherwise it calls m_RadioHelper.StartRadio(RadioCommandMode.Continuous). It does not load the active routes' radio meters (WalkBy or DriveBy) into the radio manager before starting. It does not hold the display on while reading continuously, and on stop it does not release that hold. The other pages need the same toggle. Copying this method into each view model would spread the same gaps.

So I put the toggle in RadioHelper.ExecuteAsync. It stops the radio when it is already reading in the requested mode. Otherwise it feeds the meters to the radio manager, starts the radio, and enables the read-continuous app manager on success. This view model then just calls ExecuteAsync(RadioCommandMode.Continuous), and ReadContinuousAsync goes. RadioHelper needs ILicenseCheck for the case where continuous start is refused without the licence. Its registration and any direct construction probably need a look. The view models that newly take IRadioHelper need their wiring checked too. Tests should check three things. A running continuous radio is cancelled and ExecuteAsync returns false. Only WalkBy and DriveBy meters reach ProcessMSIFromBuffer. The sleep manager is enabled only when the continuous start succeeds.